A connection string whose driver is exactly "{Hive}" is the native form the connection dialog writes. Today it is classified as Hive ODBC, so it gets the ODBC schema helper and never reaches the metastore-backed native path. It should resolve to the native Hive provider. Other Hive ODBC driver names must keep their current handling.

The driver-name branch that picks a provider type treats three patterns as HiveODBC: the name contains " hive ", it ends with " hive}", or it equals "{hive}" ignoring case. The last case is the bare form that ConnectionInfo writes for a native Hive connection, so native connections end up with HiveODBC and the wrong schema helper. I'm splitting the exact "{hive}" comparison into its own branch ahead of the ODBC check and mapping it to HiveNative. I keep the substring and suffix tests for ODBC, so names like "{Apache Hive}" still resolve to HiveODBC. The exact comparison never overlaps those patterns, because "{hive}" has no leading space. Because it is an exact match, names like "{Hive ODBC}" are not pulled in.

Other code has to follow. The schema-helper factory's switch needs a HiveNative case so that it looks up the registered helper type. The registrations at startup also need a look. A test should pin that "Driver={Apache Hive}" still yields HiveODBCSchemaHelper, and that "{Hive}" now yields the native, Thrift-backed helper.